In normal (non-master) mode, the score screen's best-level display shows the level the player is currently on, not their stored best. After failing at an earlier level, the best therefore appears lower than it really is. The screen should show the saved best and leave it unchanged.

In ScreenScore, `scoreTop` comes from one of two PlayerPrefs keys. In master mode it reads SCORE_TOP_MASTER, which is a real best value. In normal mode it reads LEVEL_CURRENT, which is only the player's current progress. Any time the current level is below the player's best, the displayed "top" drops. The cleanest fix is to make normal mode read SCORE_TOP, so both branches read a dedicated best key. I could instead take the higher of the current level and SCORE_TOP, but that would hide a missing update elsewhere. Whatever code is supposed to raise SCORE_TOP when the player reaches a new best still needs a look.

The existing test that saves LEVEL_CURRENT as 2 is a good place to pin this down. I'll also seed SCORE_TOP with 5 and keep the current expectations for which buttons are shown. After failing to the score screen, I'll assert that txtScore[0] reads "Level 6". That text is derived from SCORE_TOP, probably with a one-based offset, and not from LEVEL_CURRENT. I'll also assert that SCORE_TOP is still 5 afterwards, so showing the screen doesn't overwrite the stored best with the lower current level.